Monitoring reads only the Ethernet and Wi-Fi diagnostics from a Mirevel device. The remaining live state cannot be requested or shown: radio sensor pages, tamper, touch, modems, balance, RCD, zones, outputs, power, temperature, DS18 sensors and telemetry. The zone/sensor state enum is also empty. Operators need all of this state in monitoring.

Right now MirevelDiagBlockTyp has only DiagEth and DiagWiFi, so nothing else can name a diagnostic block. DiagShlState is an empty enum, so the state byte the device sends for a zone or radio sensor has no named meaning. The new diagnostic block base maps each block type to a response size and a read command in the 0xB0–0xC2 range. The device diagnostic holder builds one block per type that the device type has. Both need the full set of enum members, including the five Rielta pages (Rielta5_Ze for the zone extender), modems 1 and 2, and TelemEx.

I'm adding the members after DiagEth and DiagWiFi so their existing ordinal values stay the same. For DiagShlState I'm using EnumText captions, the same attribute the neighbouring enums use, so the UI can show Russian labels. I put Unknown at value 0 so a block that has never been read shows "Нет данных". A test should check that every MirevelDiagBlockTyp member has a table entry with a distinct command. It should also check that the state byte values match the device protocol's order; that order still needs confirming against the firmware.